When the served plugin version list names the same key twice, for example two Firefox or two Java lines, parsing the list fails and the plugin scan breaks. A repeated key should be accepted, and the later value should win.

ParseVersions splits the text into lines and skips any line that has no '=' or ends in '='. Every other line goes into a StringDictionary through Add, and Add throws on a key it already holds. The key case is ignored, so "firefox" and "Firefox" also count as the same key. A list with "Java=1.8.0_111" followed by "Java=1.8.0_121" therefore throws instead of producing a lookup. I will switch to indexer assignment, sd[key] = value. It overwrites without complaint, so the last line for a key wins. That seems the natural reading of a file that was appended to. A try/catch around Add would keep the first value instead, which is less intuitive. I will update the doc comment to match.

The existing skip rule still matters. "Firefox=" after "Firefox=52.0" is skipped, so it does not blank the version. The scan test should serve both cases: a duplicate Java line where the second value is expected, and Firefox=52.0 followed by an empty Firefox= line, where 52.0 should survive.